Choosing "Etiket Yazdırma" (item label print) on the materials screen opens the print screen as if labels could be printed, but the project holds no label document. The print screen should offer no document and no preview, so users cannot start a print that cannot work.

The print screen's load handler always goes on to its normal path, including quick print when hizliyazdir is set. It does this whatever module the caller asked for. The project only carries the production order's documents, which correspond to Gelenmodul 0. Callers for item labels (module 1) or recipes (3 and 9) still get a working-looking document list and buttons. I'll make the load return early when Gelenmodul isn't 0: clear comboBoxBelge's items and disable the combo's parent. That puts the buttons out of reach too, and quick print is skipped entirely. Gating this in each caller is the alternative, but it would have to be repeated per caller; guarding once in the screen covers every caller at once. The class summary should say this.

For the test, I'll add a materials record "MLZ-ETK" and open FormMalzemeler. Then I focus that row in gridViewliste and fire etiketYazdırmaToolStripMenuItem_Click. Probably this sets module 1. The test should assert that the opened FormYazdirDizayn has an empty comboBoxBelge and a disabled buttonOnizle.